The Android video view no longer builds. The shared core renamed the members of the control-state enum from Play, Pause and Stop to Running, Paused and Stopped. It also renamed the seek modes from Percent and Seconds to ByPercent and ByTime. The video view still uses the old names when it records its state after pause, play and stop, and when it applies a pending seek. The view needs to compile against the current core and keep the same behaviour. A pending seek out of the stopped state should still land in paused, so the position is kept.

Right now the video view sets State to QControlState.Pause, Play or Stop at the end of its pause, play and stop routines. The method that applies a pending seek checks seekState against SeekingType.Percent or SeekingType.Seconds. For a percent seek it moves to Duration times GetSeekPercent(). For a time seek it moves to GetSeekTime() times 1000, since the player takes milliseconds. In both cases a Stop state becomes Pause, which keeps the following switch from calling StopVideo and resetting the position to zero. It then clears seekState to None and switches on State to call PlayVideo, PauseVideo or StopVideo.

The break comes from the core enums, which now use Running, Paused and Stopped, and ByPercent and ByTime. Other Android files are being updated the same way. The login activity now uses the new account status names LoggedIn and ExpiredRefreshToken. The fix that makes sense is a direct rename at every use. Each old member maps one-to-one to a new one, so none of the control flow, seek arithmetic or state transitions should change. I don't want to add aliases or conversion helpers for the old names. That would hide the new names the rest of the code is moving to. The enum definitions themselves are probably not in this file, so I'll search the project for any other uses of the old enum members.

A test should check a few things. A percent seek of 0.25 on a 60,000 ms video lands at 15,000 ms. A seek in seconds is scaled to milliseconds. A seek issued while Stopped leaves the view Paused rather than resetting to zero. seekState goes back to None after one application. Plain play, pause and stop each leave State as Running, Paused and Stopped.